The test that replays the predictions window inserts "bog" by a click and then the glossary word "bogstav" by Return. The scenario it means to cover is two clicks in a row. The test should drive both insertions the same way, so the expected edits describe that case and nothing else.

Right now the test takes the predictions for the text and adds "bogstav" as a glossary prediction. It calls InsertPrediction once for the speech-model word "bog" with the last argument false, then once for glossary index 0 with the last argument true. The comment says this stands for a click followed by Return. The last parameter is probably what tells InsertPrediction whether the window was used by keyboard or by mouse. Passing true on the second call therefore mixes two input paths in one scenario. The ReplaceText and SetCursorPosition requests the test checks would then partly reflect keyboard handling rather than a plain click sequence.

The fix is to pass false on the glossary insertion as well and reword the comment to say "one on the glossary word". I won't touch the service itself. The remaining assertions on the filtered requests should then pin down the edits for two consecutive clicks: the speech-model word first, then the glossary word replacing it. If the Return path needs coverage, that belongs in its own test. I still need to check that the expected sequence of ReplaceText and SetCursorPosition calls matches the mouse path.